The main window's leader list field is named `treeBuilder`, but it is a `LeaderListBox` and has nothing to do with building the formation tree, which lives separately in `formationTree`. The name misleads anyone reading the code or writing UI tests that look the control up by field name. Rename the field so it says what the control is. Behaviour must stay exactly the same, and existing tests must keep finding the control under its new name.

The form declares `private LeaderListBox treeBuilder`, and the partial class files all use that name. `applyDisplaySettings` sets the action bar, max column, portrait column, icon size and selected-panel flags from `AppSettings` on it. `refreshLeaderPanel` calls `RefreshUnitLeaders`. Other code sets `SelectedUnit` and `DisplayLeaders`, and calls `OnLeaderSelected` and `OnLeaderChanged` from the leader assignment, disband and transfer paths. The name probably stuck from an earlier purpose. Next to `formationTree` it reads as if it builds that tree. I'm renaming it to `lbLeaders`, which follows the list-box prefix convention, rather than adding a wrapper property or alias. A second name for one control would keep the confusion alive.

This is a pure rename, so the work is making sure every reference moves together. That means the field declaration and every use across the partial class files, including the designer code that creates the control and wires it up, which probably needs the control's `Name` checked too. Tests are the sharp edge. `SelectionTests` and `LeaderWindowTests` look the field up reflectively with `MainWindow.Get<LeaderListBox>("treeBuilder")`. The compiler won't catch those strings, so they must change to "lbLeaders" or they'll fail at runtime. I'll search the project for any remaining "treeBuilder" string. The existing tests are enough to confirm it works: `GoToLeader` still selects the unit, and the grid and filter lookups inside the control still resolve.